On Linux the streamer provider does not work, because the ffmpeg arguments it builds always point the output at a Windows-style named pipe path. ffmpeg should write into the pipe the plugin reads from on Linux as well, for both plain URLs and "ffmpeg:"-prefixed argument URLs, with Windows unchanged.

Right now getParameter always ends the ffmpeg argument string with \\.\pipe\ plus pipeName. That is true in both branches: the "ffmpeg:" one, which passes the caller's own arguments, and the default one, which does "-i url -c copy". On Linux that path means nothing. The .NET named-pipe server there is probably a Unix domain socket in the temp directory named CoreFxPipe_ followed by the pipe name, so ffmpeg has to write to that socket.

I'll compute the output target once, picking it by LansaRio.Common.RunningOnLinux, and use it in both branches so they can't drift apart. For Linux it is ffmpeg's unix: protocol with Path.Combine(Path.GetTempPath(), "CoreFxPipe_" + pipeName), quoted in case the temp path has spaces. The CoreFxPipe_ prefix is a runtime detail, so I'll state that in a comment. A test should check the argument string on each platform for both URL forms.